Several local names in the player carry code break our naming conventions or say the wrong thing. One local is PascalCase and is declared on one line, then assigned on the next. Other locals carry the underscore prefix we reserve for fields. The value shown as flying experience text after a block drop is called a "multiplier" even though it is the experience amount. This makes the drop and pickup paths harder to read and review. Please clean up these names, and similar ones across the gameplay scripts, without changing any behaviour.

In the drop-position search, the result of ObstaclesExist goes into a local called ObstaclesFound. It is declared on one line and assigned on the next. Its PascalCase name reads like a type or property, not a local. The code compares it against HitResult.NONE and HitResult.HIT_ENEMY to choose between dropping in front and trying higher ground. I want it declared and initialised in one statement as obstaclesFound. The comparisons and the position returned stay exactly as they are.

Three methods each declare a local CarriedObjectManager named _carriedObjectManager. One attaches it with AddComponent and calls setPlayerCarryManager(this). One fetches it and silences it so the block doesn't clank on release. One fetches it, calls Stop, and destroys it. The underscore prefix is our field convention, so a reader can easily take these for shared state rather than method-local handles. I'll rename all three to carriedObjectManager. The release and removal methods already check the component for null before using it, and I'm not touching those checks.

The drop-experience calculation holds the real wrinkle. The value is block._baseExp divided by 2 raised to GetTimesDropped(), then truncated to int. It goes into expMultiplier and, when greater than zero, is shown through CreateFlyingText outside the tutorial. It isn't a multiplier. It's the experience amount the player sees, so dropExperience is the honest name. There's also an explicit (float) cast on _baseExp. Mathf.Pow returns a float, so the division should happen in floating point either way, provided _baseExp is an integer or float field, which I should confirm. In that case the cast adds nothing and can go. The truncating (int) cast on the whole expression has to stay, because it produces the documented halving: base 10 dropped twice gives 2. The > 0 gate must keep hiding the text once the value truncates to zero.

I'm keeping this to renames rather than restructuring anything. The surrounding logic is fiddly: release timing, kinematic toggling, stat increments. A pure naming pass keeps the review trivial and the risk close to zero. I thought about pulling the experience formula into a helper on Block. That would change structure beyond what's asked, so it can wait.

The same pass covers the other gameplay scripts with the same kind of problem. A parameter in PlayerCarryTrigger.setCarriedObjectManager shadows its field. Bow has a color temp. Hookshot uses a magic radians-to-degrees literal where Mathf.Rad2Deg belongs. WallSensor and FloorSensor have abbreviated or odd BlockSensor locals. AttackTriggerVolume has vectorFromTrigger2, and PlayerHitPoints has wholeParte. PlayerAttack has isGpImpact, which really means the hit burns enemies, plus a redundant "as ChargeBar" cast. PlayerControls has killTest and awfulName. Every one of these renames is local or a parameter, so no serialized field or public API changes. Scenes and prefabs should therefore be unaffected, though I'll confirm no field names moved.

Since nothing should behave differently, a test should pin down the outputs that are easiest to break by accident. Dropping a block with a known _baseExp after a set number of prior drops should produce the truncated halved value, for example 10 after two drops showing 2. No text should appear once that value reaches zero or inside the tutorial. Drop placement should still return the in-front position when no obstacle is hit, and should still refuse a drop when an enemy is hit. Picking up and releasing a block should still attach the manager, silence it, stop it and remove it. A compile plus a quick play-through of carry, drop, hookshot and ground pound would confirm the rest.